The test host session can launch the program only once. Tests need to quit and start again on the same data folder, so they can check what persists across launches: the tutorial marked done, and a match's wins, losses and XP kept on the account. Each session should also start without a login carried over from an earlier test.

Right now the session's constructor creates the data folder, sets BACKGAMMON_DATA, clears BACKGAMMON_OFFLINE, calls Engine.Reset, seeds UnityEngine.Random and, when asked, marks the tutorial done. Start then calls Program.Start. Nothing resets PlayFabManager's login state. That state is probably static, so a login from an earlier test, or from the first launch inside the same test, could leak into the next launch and skip or distort sign-in. A second launch would not read the account back from disk the way a fresh start does.

I'll call PlayFabManager.ResetLogin in the constructor next to Engine.Reset. I'll also add a Relaunch that resets the engine and the login, then calls Start again. It leaves the data folder and the environment variables alone, which is the point. Relaunch does not reseed the random generator, and that should not matter for reading state back. The tests should pin down what survives a relaunch. After the tutorial match, a second launch reaches the Menu with the tutorial not activated. After a match, the wins plus losses, the level and the XP match what they were before the relaunch.